Calling ENTree's Open twice in a row, first on one tree and then on another before the first load finishes (a quick double tap, for example), should not leave the tree screen broken. It should settle into one consistent loaded family with a coherent saved-tree preference. The user must still be able to go back to the manager and pick a tree normally.

Today the tree test only covers the simple path: load the list, tap an entry, land in Manager. Nothing exercises ENTree.Open being called again while an earlier Open is still running. That overlap is likely where things go wrong. One load is probably still filling the family while the next one starts, and code that walks a node's children while they are being rebuilt is a likely place to fail. In NodeManager I already plan to iterate over a copy of node.nodes rather than the live list, but I still need to check whether that is the cause here. I want a single test step that proves the overlapping case ends in a sane state.

The test opens trees[0] and then trees[1] straight away and lets the player run to rest. It then asserts that the "SavedTree" preference reads 1 and that a node named "Root" exists and is correctly named. Exactly which call wins still needs confirming against how SavedTree is stored. After that it calls ENManager.Back to return to the tree list, so the existing steps (tapping Content/2 and expecting SavedTree to be 2) still run from a clean starting point.